The generated Spot message classes point at shared geometry and header types such as Vec2Value, Vec3Value, Vec3, RequestHeader and SE3Trajectory under the Elraria.Api.Spot namespace. Those types are wanted under Elraria.Api itself so other APIs can reuse them. The Spot messages should refer to them there and keep compiling and behaving the same.

This message has a Velocity field, field number 1 and wire tag 10. Its backing field, its property, the MergeFrom path and the MergeFrom(CodedInputStream) case for tag 10 all name global::Elraria.Api.Spot.Vec2Value. The shared types are probably now declared in Elraria.Api rather than Elraria.Api.Spot, so these references have to follow them. The code uses fully qualified global:: names everywhere. That means a using directive will not fix it. Keeping a copy of Vec2Value under Spot would leave two incompatible types with the same shape. So I switch each qualified name to global::Elraria.Api.Vec2Value. The merge behaviour stays as it is: a null instance is created first, then merged into rather than replaced.

The same retargeting is needed in the sibling messages. Those are Translation, Motion, BobMagnitude, Direction, Location, Header, BaseOffsetRtFootprint and ExternalForceOverride. I still need to check that no other references to the old Spot names remain. A test should pin down that a message with Velocity set survives a round trip. It should also pin down that two occurrences of tag 10 merge into one Velocity.